The sentence-completion tests miss two behaviours. Picking the right word should play exactly one correct-answer sound, "trueSound", and nothing more. The level-2 sentence on slot4 should read "Ece eski etek giydi". Both need to be pinned so regressions in audio feedback or sentence content get caught.

Today the `Complete` helper presses the last word of the slot's word group. It then checks only that the "_ _ _ _" placeholder is gone from `cumleText`. It never checks what sound played, so a missing, wrong or doubled correct-answer sound would pass unnoticed. I plan to record how many sounds were reported before the press and compare just the new tail, using `Reported("sound").Skip(count)`, against a single "trueSound". Checking `Last()` alone would hide a duplicate or a stray extra sound. Checking the whole list would break, because earlier sounds play in the same run.

In the level-progression test, once `level2` becomes active, I want to assert the slot4 sentence before building it. Then a change to the level-2 content or its order fails loudly. I'm assuming the existing `Sentence` helper returns the full sentence text for a slot; that still needs a look.